Real-time monitoring shows wrong or duplicated data in three situations. An object that reaches the last beam of the scan is never listed in the danger or warning zone tables. A frame where a block read kept failing is still drawn, with zeros at the end. Stopping and quickly restarting monitoring can leave two polling loops running against the device at once. Objects at the scan's end should be listed like any other. Incomplete frames should be skipped rather than drawn. At most one monitoring loop should ever be active.

Three separate faults live in this file, and I want to fix them together because they all affect what real-time monitoring displays. The first is in the per-zone object grouping. Consecutive beams below a zone's boundary form one object. Today the run is only recorded when a later beam is at or beyond the boundary. If the run is still open at the last beam, nothing closes it, and the object disappears from DangerDataList, WarningDataList1 or WarningDataList2. The fix is to check each zone's counter after the loop finishes. When Count, Count1 or Count2 is non-zero, I add an ObjectInformation with the next number and the same min, max and two-place mean as the in-loop path. This keeps numbering per zone consistent, and it avoids treating the last beam as a special case inside the loop.

The second fault is in the block reader. When ICommunication.Read returns null, the offset is not advanced, so the next pass retries the same block. The number of passes is fixed, though, so a block that keeps failing leaves zeros at the end of dataBuffer2, and RealTimeRead still draws that buffer. I only want to draw when the read actually reached the end, meaning address has reached AzimuthResolution. Adding retries instead would only move the problem, because some limit is still needed. The comment that says the frame is still drawn has to change to say it is not drawn.

The third fault is in starting and stopping. Each start creates a fresh task whose loop runs while IsMonitoringRead is true. If monitoring is stopped and restarted before the old loop checks the flag again, the old loop sees true and keeps going next to the new one. I keep the previous task and a run number in fields. The new task first waits on the previous one, and each loop also requires its run number to still be the current one. That way a stale loop exits at its next check even though the flag is set again. I use Task.WaitAny rather than Wait, so a faulted earlier task does not throw into the new one. The task has to be stored before Start, so the construction and the start become two steps.

One edge case: the old task's closing code still sets the indicators to gray when it exits. This happens before the new loop begins, so the new loop should recolour them on its first pass. I should confirm that it does. I also need to check that the zone counters are reset between scans, so the post-loop check does not see stale values.

Tests should cover several cases. A scan whose last beams are below a boundary should yield an object in that zone with the correct number. A run that closes before the end should not be counted twice. A simulated persistent null read should leave the frame undrawn. A rapid stop and start should leave exactly one loop polling.